The tests log out in two ways. One test class keeps its own private logout step. It restarts the phone without checking that the app really closed when the flyout's Logout was confirmed. The registered-phone fixture has a fuller version that does check. The fingerprint, lockout and forgotten-passcode tests should all use that fuller logout, so each one confirms the app closes and the passcode screen comes back. A logout that silently failed would otherwise go unnoticed.

This class's private Logout opens the menu, taps itm_logout, answers Yes, restarts the phone and waits for "== Unlock_Passcode". The Logout in RegisteredPhone does the same steps but also asserts that Phone.Ended is set before the restart, so it is the one I want. It is an instance method, though. It works on the fixture's own Phone and relies on the fixture's Wait helper. This class drives its own phone field and registers through its own Register and Passcode steps, so it probably has no RegisteredPhone instance to call it on. Building a fixture here would change how registration happens. Instead I make Logout static and pass in the Phone. Without an instance, the fixture's Wait is out of reach, so the final check becomes Assert.True(phone.WaitFor("== Unlock_Passcode"), phone.Screen). That keeps the screen contents in the failure message. I then delete the private copy and point its four call sites at RegisteredPhone.Logout(phone).

The existing caller inside the fixture's tests also has to change, from home.Logout() to RegisteredPhone.Logout(home.Phone). In the same spirit, the attendance helpers Thai and Shown become internal. The poll test can then reuse them instead of keeping its own regex and a one-argument Thai. The tests should keep passing unchanged. What they now also pin down is that every logout in the touch-ID, five-wrong-passcodes and forgot-passcode flows ends the app before the restart.